When a score multiplier boost is collected and nothing is subscribed to the Booster's score-multiplier start event, the multiplier never takes effect, yet its timer still runs. The end event has the same gap. Gameplay behaviour should not depend on whether some UI or other listener happens to be subscribed. The progression keeper must always get the apply and the matching removal.

Right now, in the Score_Multiplier case, the progression keeper's OnScoreMultiplierBoostStart is called only when lastScoreMultiplierTimer is null and OnScoreMultiplierBoostStart has a subscriber. In SignalScoreMultiplierBoostEnd, the keeper's OnScoreMultiplierBoostEnd is likewise called only inside the null check on the End event. The existing end comment presents this as keeping apply and remove paired. They are paired only if the Start and End subscriptions match, and the real effect is that the multiplier silently fails with no listener. The keeper is core game state, not a UI concern, so it should not be gated by an optional event.

I'll call the keeper unconditionally on the first pickup, which is still guarded by lastScoreMultiplierTimer being null so repeated pickups don't stack the apply. I'll also call it unconditionally at end. The event invocations keep their own null checks. This restores pairing by construction and no longer relies on matching subscriptions. The CollectedScoreMultiplier increment already runs on every pickup and stays as it is. One edge case is a listener that subscribes to Start but not End, or the reverse. Today that could apply without removing. After the change it can't. A test should collect a multiplier with no subscribers and confirm the keeper applies the enhancement. When the timer expires, it should confirm the keeper removes it. A second pickup while the timer is active should not apply it again. Both comments need rewording to match.